Editing a dictionary item's value or description leaves the item still reporting the old text until it is reloaded. Separately, a child item added without a description silently inherits its parent's description. Reads should reflect edits at once, and new children should start with no description.

ModifyValue pushes the new resource string through LangFactory.GetDbResourceManager().Update and throws if that fails. But the item keeps its cached fields _itemValue, _itemDesc and _multiLangProperties, so any later read on the same object probably returns the stale text. The simplest correct fix is to null those caches right after a successful update, which the lazy getters presumably refill on next access. I clear all three rather than only the value, since the update can touch the description and the per-language texts too. I should check that the getters really treat null as "not loaded".

The two-argument AddChildItem passes _dictItemInfo.ItemDesc into the three-argument overload, so every child copies the parent's description. That is wrong; the child should get null. I need to confirm the three-argument overload tolerates a null description. Tests should show that a read after ModifyValue returns the new value, and that a child added via the two-argument overload has no description.